The viewer's PvP analysis and cape/slot usage view have stopped picking up casts and item details since the capture log moved to a new event schema. The local player's casts are never matched, so equipped-spell and cape usage come out empty, and spell names fall back to internal names or "Spell #n". The analysis payload also lacks each equipment item's internal name. The viewer should read the current field names so casts, names and item identifiers show up again. The coach needs the item identifiers to link the items it mentions back to equipment.

The cast-usage loop reads each stored event's "label" and keeps only "cast_start" or "cast_spell". It then needs fields.casterId to equal the local id, and it takes the spell's display name from "spellInternalName" and "spellNameEnglish". Under the new schema the event name is in "eventName" and the caster is in fields.CasterId1. The spell's names are in "internalName" and "spellEnglishName". As things are, the label check or the caster check probably fails on every row, so nothing gets recorded. I will rename these keys in place. I won't add a fallback to the old names, because the other readers (the observed and status lines, the categorizer, the actor id extraction) are moving to the new schema outright. Keeping two schemas in one spot would be inconsistent. The spellIndex lookup on the root and then on fields stays as it is, and so do the CAPE rule and the rule that a later event replaces an earlier one.

AnalysisEquipment builds the equipment objects that go into the payload. It should also carry internalName, read from the item. The coach tests expect selectedEquipment and opponentEquipment entries to have slot, name and internalName, and they resolve mentions against internalName. If an item has no internal name, Text gives null, which is fine.

I still need to check that the stored events really use "eventName" and not some other name, and that CasterId1 is numeric there. A test should feed a cast_start with fields.CasterId1 equal to the local id and spellEnglishName set, and check the role gets that name. A second event for another caster must be ignored.